Once a player has finished every level, the game is supposed to load a random level, but the last level in the build list is never picked. Every level except the menu at index 0 should have a chance of coming up, so replays cover all content.

When PlayerPrefs "level1" reaches SceneManager.sceneCountInBuildSettings - 1, both branches in LevelManager call Random.Range(1, sceneCountInBuildSettings - 1). The integer overload of Unity's Random.Range excludes its upper bound, so the highest index it can return is count - 2. The scene at index count - 1, the final level, can never be chosen. The lower bound of 1 is correct and should stay, because index 0 is probably the menu scene.

The fix is to pass sceneCountInBuildSettings as the upper bound in both places. I could add +1 to the existing expression instead, but passing the count states the exclusive bound directly. MainMenu uses the same random-load call and needs the same correction there. A test should confirm that over many draws the loaded index covers 1 through count - 1 and never returns 0.